The AI cop setup still hands a police probe to the target reset step, which no longer matches what that step needs. The cops manager also has no inspector slots for the AI car objects or a police checkpoint object, so scenes cannot wire these in.

Right now the cop spawn loop assigns each car's `EVPAIController.carTargetIndex` from `targetIndexer` and increments it. It then calls `targetReset.SetTargets(aiCar.transform, player.transform, policeProbe)` before `EnableTheCops()`. The target reset probably only needs the AI car and the player now. I want its `SetTargets` to take just those two transforms, so this call has to drop `policeProbe`. The signature change itself lives elsewhere and still needs a look. I'd rather trim the argument than keep passing a probe the reset ignores, since that would leave a misleading dependency. I am not touching the `policeProbe` field itself here.

I also want inspector references for the AI car GameObjects, as a serialized private list, and a public police checkpoint GameObject. Scenes can then assign them directly, in line with similar serialized fields being added to the initializer, menu and car configuration classes. Once added, these fields need assigning in each relevant scene, or anything reading them will hit nulls. A check should confirm that spawned cops get sequential target indices and targets set to their own car and the player, and that the project compiles against the new `SetTargets` signature.